On devices whose locale writes decimals with a comma (German, for example), the game reads its XML data wrong. Values such as zombie spawn times, speeds, positions, attack times, fly heights, the zombie rate, gun damage and upgrade values, item drop rates and level bonuses are stored with a dot, like "1.5". Under such a locale they come out as the wrong numbers or fail to parse, so stages play incorrectly or break. The data files should load the same way whatever the phone's regional settings are.

In ZombieManagerScript every float field read from the XML goes through Convert.ToDouble(XmlR.content). That covers ZombieRate, and per-zombie Time, PosX, Speed, PosZ, AttackTime and FlyHeight. The single-argument overload parses with the current thread culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" does not read as one and a half. It either becomes a much larger number or throws, depending on the text. Spawn timing, speed and placement then go wrong, and Hell mode scales values like fTime and fSpeed on top of those bad inputs. The data files are authored with dots, so the parse has to ignore the device's locale.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how the game formats numbers and text it shows to the user, and it depends on running before any data is loaded. Switching to float.Parse or a shared helper would touch more code than needed. Adding the provider at each call site keeps the existing conversion and the cast to float exactly as they are. The integer fields read through Convert.ToInt32 take no decimal separator, so I leave them alone. Group separators could still matter for large integers, but the data probably doesn't use them.

The same pattern shows up in GunDataScript (damage, shootingspeed, duration and the upgrade values), ItemDataScript (rate) and LevelDataScript (PlusExp, PlusHealth), so those loaders need the same change. Other loaders probably do too and still need a look. For the test, I'd switch CurrentCulture to de-DE, play stage 1 through to the Result scene, and check that the kill count comes out as expected. The original culture has to be restored in a finally block so the other tests aren't affected.